The social UI tests (PVP against a leaderboard player, blocked game requests, the leaderboard contents, and the stats screen without Google Play) are flaky. They tap through Stats and the Leaderboard, then tap back out, one tap straight after another. A tap that lands while a screen is still coming in is lost, so the next step fails or the next test starts somewhere other than the main menu. Each of these tests should reliably reach the screen it needs and always finish back on the main menu, however slowly the screens animate.

Right now these tests call player.Tap("HeaderViewModel", "ShowStats") and then player.Tap("StatsXPLevelViewModel", "OpenLeaderboard") straight away. Getting out is hard-coded: one or two taps of SubMenuHeaderViewModel NavigateBack, or PVPGameboardSingleScreenViewModel NavigateBack after the forfeit. Each test assumes it knows exactly how many screens are stacked and that every screen is already in when the next tap arrives. MainMenu already admits that this is not true: it waits for "CurrentViewTransitioning = False" before anything acts on the header. If a tap arrives mid-transition it is dropped. Then OpenLeaderboard fails, or a NavigateBack goes missing and the next test's MainMenu wait times out on a screen that was never closed.

For going forward, I'll use the shared helper TwoPlayers.Open and give it the view model I expect next: StatsHeaderViewModel after ShowStats, StatsLeaderboardViewModel after OpenLeaderboard. That way a step only counts once the new screen is really there. The ranked tests are moving to the same helper for CreateGame, so everything uses one pattern instead of a local variant here.

For going back, counting taps is the wrong model. After an alert, or after the PVP board, the stack depth differs from test to test, and a lost tap breaks the count anyway. So I'm adding a Home(player) helper in this class, next to MainMenu. It asks TwoPlayers.Top what is on top. If that starts with "== MainMenuViewModel" it is done. Otherwise it takes the view model name, the second space-separated token of that header, and sends NavigateBack to it. It also sends SubMenuHeaderViewModel NavigateBack, because sub-menus put their back button on that header, not on the screen's own model. Then it sleeps a second and checks again, with a limit of 40 passed to Until. It uses Send rather than Tap, so a tap on a model that isn't present or lacks the action doesn't fail the test; the loop just checks the top again. That one-second sleep needs System.Threading.

One edge case worries me. Both taps can succeed in a single round and pop two screens. That is fine while two or more screens are open, and the loop re-reads the top either way. But it means a stray SubMenuHeaderViewModel NavigateBack can arrive just as the main menu comes in. I still need to check that this tap does nothing harmful on the main menu, or when no sub-menu header exists. The 40 limit has to be long enough to close the deepest stack used here, a leaderboard over stats, and with one tap landing per second that should be plenty.

Each test's exit changes to Home: the PVP setup after the forfeit, the blocked-request test after the alert, the leaderboard test, and the no-Google-Play stats test. The no-Google-Play test also switches its ShowStats tap to Open before it waits for "OfferGooglePlayAchievements = False". Steps on a screen that is already up, like CreatePVPGame on a leaderboard cell or Roll on the board, stay as plain Taps, because the following Until checks cover them.

The tests themselves are the check. Each must end with the main menu on top, so the next test's MainMenu wait passes no matter what ran before. Running the social tests many times in a row, including on slow runs, should show no more lost OpenLeaderboard taps and no tests starting off the main menu.